Speaking a sentence that has no entry in the description table crashes the voice-command handler. The lookup of the sentence's description id comes back empty, and indexing into that result throws ArgumentOutOfRangeException. When that happens, the database connection opened for the lookup is never closed. The open handler also opens a connection on every property change, even when the property is not the recognised string. Starting an app that hands off to an already running instance can fail on a null process. Unknown or unmapped sentences should simply do nothing, and connections should not leak.

Right now GetShortCommand queries mydb.app_description for the descr_id matching completeSent and adds the rows to listdescrId. It then builds the mapping query from listdescrId[0] without checking whether the list has any items. The connection is closed only at the end of that straight-line code. So when a sentence is unknown, the indexer throws, CloseConnection never runs, and the connection stays open. The caller then reads listScom to decide what to do, so an empty list there is probably a hazard too, depending on how it is read further down.

My fix is to make empty results a normal outcome. I run the mapping query only when listdescrId.Count > 0 and put both queries in a try with CloseConnection in finally. That way the connection is released on the happy path, on the empty path, and if a query itself throws. In the action method, right after GetShortCommand, I return early when listScom is empty. That covers both a missing description and a description with no mapping row. Guarding at the call site is simpler than guarding every later use of listScom. I considered catching ArgumentOutOfRangeException instead, but that would hide real bugs, and an explicit count check states the intent. Only the first descr_id is still used, as the existing comment says.

In open_audioMan_PropertyChanged the connection is opened before the PropertyName check. Every unrelated notification therefore opens a connection that nothing in that path obviously uses or closes. I'll move the open inside the "recostring" branch. Whether that branch closes it afterwards still needs a look. In the launch code, Process.Start can return null when the launch is handed to an existing process, so started.MainWindowHandle would throw. I'll use started?.MainWindowHandle and fall back to IntPtr.Zero. SetForegroundWindow with a zero handle should just fail quietly, and the surrounding catch is still there anyway.

A test should feed an unknown sentence and check that no exception escapes, that no action runs, and that CloseConnection is called once. It should do the same for a sentence that has a description but no mapping row. A PropertyChanged with a name other than "recostring" should open no connection. Launching an app whose Process.Start returns null should not throw.